After the claims screen is recreated, for example on rotation or process restore, it no longer closes itself when the flow returns to the return address. The saved state should let the screen keep recognising the return address, and it should not fail when no return address exists.

Today OnSaveInstanceState stores only returnUri.AbsolutePath under the key from ResourceStrings.GetString(30490), next to the session id and token. On restore that string is just a path. It probably fails to parse as an absolute Uri there, so returnUri stays null and the close-on-return check never fires again. There is a second problem: if returnUri is null when state is saved, dereferencing AbsolutePath throws.

The fix is to save returnUri?.AbsoluteUri instead. That is the full address, and it round-trips as an absolute Uri. When there is no return address, null is saved. I'd rather not change the restore side to rebuild the address from a relative path, because that would need a base address this screen doesn't have. The restore code that reads the key still needs a look to confirm it handles a null string and parses with an absolute kind. A test should save and restore the state with a return address and check that the close-on-return still fires, then repeat with no return address and check that nothing throws.